The random-items web part has several problems. It finds the list by its display title, so a list whose title differs from its URL name (a library titled "Lakes: copy" at "Lakes copy") cannot be configured by URL name. It reads items with elevated rights instead of the visitor's own. Its cache returns the same table for every list, view, item count and user that share a key. Lookup-style cell values with no description throw an error, and values with any address scheme are turned into links. The part should honour all of these cases correctly.

Right now the part opens the site through GetElevatedSite and reads the list with elevatedWeb.Lists[WebPartControl.ListName], which matches on title. The configured name is meant to be the list's URL name, so a title like "Lakes: copy" with URL "Lakes copy" is not found. I'll resolve the list with GetListByInternalName, which is probably a project helper that matches the URL name; its exact matching still needs a look. I'll also open the site with SPContext.Current.Web.CurrentUser.UserToken, so rows come back under the visitor's own permissions. I need to check how CurrentUser behaves for anonymous visitors, because this path would depend on it.

Once the reads are per user, the cache has to follow. GetRandomizedListAsTableFromCache is keyed only on key, so two parts, two views, different item counts or two users can all get the same table. I'll extend the key with the list ID, the view ID, shownItems and the current user's login name. The minutes == 0 path does not use the cache and stays as it is.

In cell rendering, text containing ";#" is split and cellValues[2] is read unguarded, so a value with only one part after the separator throws. I'll check the length first and fall back to the address itself as the link text. Before building an anchor, I'll check cellValues[1] against a case-insensitive pattern that accepts http: or https:, or an address with no colon before its first slash, question mark or hash. Anything else skips link building and the cell keeps its text. A test should open the part with ListName=Lakes copy and expect a row for broken.owl. Ideally a test also covers a two-part value and a non-http scheme.